On machines whose regional settings use a comma as the decimal separator, the Canvas Box size fields go wrong. Typing 0.5 into the width, height or depth field gives a size of 5 rather than half a unit. Values the tool writes into these fields itself, such as the rounded sizes it shows or a size it works out from a scaled box, also come back as wrong numbers. The Box size fields should accept and show dot-decimal values the same way on every locale, so that 0.5 always means half a unit, as it already does for other drawing tools.

Today the three size fields hold strings such as setwidth, which are compared against copies such as osetwidth. When a field's text differs from its copy, the text is cleaned with a regex that keeps only digits and dots, parsed with float.TryParse, clamped to 0.1..50, rounded to three decimals and written back. GetSettings fills the fields from width, height and depth with a plain ToString(). The scale path writes sw, sh and sd times the absolute scale the same way, then resets the transform to unit scale with the sign kept.

Every conversion here uses the current culture, but the cleaning step assumes a dot. On a comma locale the text from GetSettings reads "0,5". Once the regex runs it becomes "05", which is 5. The scale path is worse, because its text always differs from the copy and always goes through the regex. A width of 2 at scale 1.5 becomes "3", which is fine, but 1.5 comes out as "1,5" and then turns into 15. Even when the user types a dot by hand, float.TryParse in a culture like de-DE reads the dot as a thousands separator under its default styles, so "0.5" also parses as 5.

The code itself suggests one other fix: widen the regex to keep commas and parse with the current culture. I don't want that. The meaning of a comma depends on the locale, so "1,5" could be a decimal or a grouped thousand. Each field would also mean different things on different machines. The regex already treats the dot as the only decimal mark, so the consistent choice is to use the invariant culture for every conversion in the round trip. That covers formatting in GetSettings, formatting in the scale path, parsing with NumberStyles.Float, and formatting the rounded osetwidth, osetheight and osetdepth. The change detection compares strings, so both sides have to be produced the same way, or the copy and the field would disagree and loop through parsing again.

Edge cases mostly stay as they are. An empty string is still skipped. "1.2.3" still fails to parse and is ignored. NumberStyles.Float would accept a sign, an exponent or surrounding whitespace, but the regex has already removed everything except digits and dots, so in practice only plain decimals reach the parser. The minus sign still cannot be typed, and clamping still keeps values inside the range the comments describe for SettingsApply. Rounding to three decimals is unchanged. Invariant formatting of a rounded float can still print a long fraction in rare cases. That was already true before, so I leave it.

The label that shows the box height is separate from the input field, and it probably formats with the current culture on purpose, since the existing checks for other tools expect text like "H : 0,5m" and "Hemisphere: 0,5". I leave that label alone and change only the editable field text. I still need to check whether other canvas tools use the same ToString and TryParse pattern. The stage and sphere checks suggest they already handle this case.

The test belongs next to the existing locale checks. It should open Set Tools, choose Draw Canvas Box, draw a box, type 0.5 into the height field and press Return. It then checks that the screen shows "Height : 0,5". That proves the value became half a unit and not 5 on a comma-decimal culture. A second check through the scale path would also help, ideally with a scale that produces a fractional size.